The Graphviz-based diagram generator throws GalreToException while the rest of the model layer is moving to CodeFluentException and CodeFluentInternalException. Callers catching the new exception type miss Graphviz failures, so this code needs to raise the same exception family.

This file raises GalreToException in two places. The constructor throws when IsGraphvizInstalled is false. After the external process exits, it throws when the exit code is nonzero and the error stream is non-empty. Both throws use GalreToException with a ModelResources message. Other model files are switching their throws, their warning lists and their doc crefs to CodeFluentException under GalreTo.Model.Common. Left alone, this file would be the one place where failures still surface as the old type, and handlers written against the new type would not catch them. So I swap the type in both throws and keep the message lookups and conditions exactly as they are.

The file also imports ActiproSoftware.Shared. I'll drop that using, since nothing here probably needs it, and I still need to confirm the file compiles without it. One behaviour stays as it is: a nonzero exit with an empty error stream still passes silently. Tests should check that a missing Graphviz install and a failing process both raise CodeFluentException with the formatted message.